The LLVM backend still refers to the typed-object pointer kind by an old member name (KTypeId.Pointer) that no longer matches the renamed KTypeId members, such as typed_object, that the rest of the compiler uses. Closure-parameter typing and the pointer reference-count paths need to use the current name so the backend stays consistent and builds.

In this file the closure parameter is always added as the first argument. Its KRef is built with KTypeId.Pointer, and its type_info is either the closure variables' instance type or QTypeInfo.Unspecified. The two reference-count helpers switch on obj.type and treat KTypeId.Pointer as the reference-counted pointer. They push the reference and bitcast it to pvoid_TYPE. The KTypeId members are being renamed across the backends: the pointer kind becomes typed_object, and FloatDynamic/ComplexDynamic become ncube/cncube. The closure-argument code elsewhere and the IsStruct and ConvertType paths already switch to typed_object. If this file kept the old name, it would be out of step with them, or would stop compiling once the old member is gone.

I am renaming only. I keep the same branch structure and the same bitcast behaviour, and I add no alias for the old name, so only one spelling remains. I still need to check the other unshown files for leftover Pointer, POINTER_TYPE and Cell references. A test should check that a closure with no closure variables still gets a typed_object first argument with Unspecified type_info, and that the reference-count helpers still act on typed_object values and ignore every other type.